When several lines arrive in one write, only the text after the last newline reaches the output, so earlier lines are silently lost. For example, "a\nb\r" yields only "b". Every line in the buffer should be passed on, in order, as its own message.

Today the write method turns each byte into a char and gathers them in a StringBuilder. A carriage return is dropped. A newline just sets sb.Length to zero, which throws away whatever was gathered before it. So a buffer holding several lines loses all but the tail after the last newline, which is what the existing comment describes. The fix is to hand the gathered text to OnWrite when a newline is reached and only then clear the builder. I could buffer all the lines and join them, but that would still merge separate lines into one message, and callers probably expect one message per line.

I only flush when sb.Length > 0, so "\r\n" pairs and consecutive newlines do not produce empty messages. That matches the existing early return for a lone '\n'. What happens after the loop with leftover text needs a check: "a\n" should give exactly one "a", not a trailing empty message. Tests should cover "a\nb\r" giving "a" then "b", doubled newlines, and a buffer that ends in a newline. I also need to update the comment.